The eError enum has two names for the same success value: NoError is just an alias for OK. That makes success checks read inconsistently across the code, the facade documentation and the tests. I want a single success name, OK, used everywhere, so callers check success one way.

At present clsTMGIOLUSBIF20.eError defines OK = 0 and also NoError = OK. The facade's WriteCommandWithReturn doc comment says only NoError means the device carried out the command. The IOLink test asserts that writing 0x06 to index 0x0FA1 returns NoError and that writing 0x09 does not. Because both names resolve to 0, behaviour is identical, but the duplicate name invites mixed usage.

I'll drop the NoError alias rather than keep it as deprecated. Once it is gone, any remaining reference fails to compile. That forces every caller onto OK, and the compiler confirms no use is left behind. The facade comment and this test's two assertions switch to OK. Other code that still uses NoError probably needs the same update, so I need to search the solution for it. The test should keep pinning both sides: the accepted command returns OK, and the rejected command 0x09 returns something other than OK.